Signing out from the profile screen goes through the framework's generic confirmation flyout. The user then ends up back on the side bar, not on the welcome screen. The sign-out should go through this app's own logout dialog, end the session on the platform and server, and land on the welcome screen.

LogoutViewModel already confirms sign-out and navigates to the welcome screen on success. However, it calls `_authenticationService.LogoutAsync()` without arguments. That probably ends only the local session and leaves the session on the platform alive. The profile screen's sign-out also never reaches this dialog. The registered view model is the framework's ProfileViewModel, whose SignOutCommand shows the generic confirmation flyout and stays on SideBarHostActivity.

I'm passing `true` to `LogoutAsync` so the platform session ends too, and I'm updating the summary to say so. On the profile side, I'm adding an app-level ProfileViewModel subclass whose `SignOutCommand` calls `NavigateToLogout`. I'm registering it in the bootstrapper instead of the framework type and dropping the Android alias that pointed at the framework class. The existing flag seems less invasive than replacing the framework command's internals. The end-to-end test should tap `logout` in the dialog and expect LogoutDialogFragment followed by WelcomeActivity. It should also confirm that the server session is gone.